When the pending changes comments config file can't be read, for example because another process holds it open, the next comment saved for any workspace overwrites the file. Only that new comment is kept, and the stored drafts of every other workspace are lost. A failed read should leave the file and its existing comments untouched.

Today the method that reads the comments file catches any exception, logs it, and returns an empty Dictionary. The code's own comment admits the consequence. Callers can't tell "no comments" from "couldn't read". The save path adds the new comment to that empty set and writes it back, which rewrites the file with only that comment. I want the read failure to return null instead, so nothing empty gets cached. The save method should then bail out when GetComments gives null, and the getter should treat null as no comment. I could retry the read or refuse only the write, but returning null keeps the signal in one place. The drawback is that a comment saved during a failed read is not kept in memory for the session. I accept that to protect the file. Other callers of GetComments still need a look for null handling.

The test should write a file holding one workspace's comment and point the storage at it. It then loads while holding an exclusive FileStream so the read fails. After that it saves a comment for a different GUID and asserts that the original text is still in the file.